The Asetek Pro cooler code no longer builds against the current common device definitions. It needs to compile again, and saving settings to the cooler's EEPROM must keep working. A store still reports success only when the reply carries this device's LUID.

This file imports CyvaVan.Common.DevicesDefinitions.Common.DeviceIdentity as a namespace and sends AsetekCoolerProCommand.StoreToEeprom when saving. The common definitions have probably moved on. DeviceIdentity now looks like a type whose members the code uses unqualified, and the store command is now named StoreInEEPROM. So both references fail to resolve. I could qualify every DeviceIdentity member at each call site. A static using keeps the rest of the file untouched, and I still need to check that no member name clashes with something already in scope. For the command, I only rename the reference. Whether a store is wanted stays the same: force or SettingsCache.IsShouldBeStored(). The LUID comparison and the FailAsetekStore / SuccessAsetekStore messages also stay the same.

Other users of the old command name or the DeviceIdentity namespace probably need the same fix, and I should search for them. A test should pin down that a store sends the store command and reports SuccessAsetekStore when the reply's Luid equals the device's. When the Luid does not match, it should report FailAsetekStore.